The German XML doc comments on the XRechnungCore entity classes write umlauts in a TeX-style escaped form, such as Entit"at, Verk"aufer, d"urfen and W"ahrung. IntelliSense and generated documentation therefore show garbled German. The comments should use real umlauts (ä, ö, ü) throughout all entity classes so the documentation reads correctly for developers.

Today the summaries on XRechnungBillingDetail use a quote-before-vowel notation for umlauts, for example "Entit"at Rechnungsmetadaten", "Verk"aufer", "d"urfen", "unterst"utzt" and "W"ahrung / K"urzel". The same pattern runs through the sibling entities: seller, buyer, discounts, VAT, positions, total amounts and payment details. This is only a text-encoding habit in the comments. It does not affect behaviour, but it makes the docs hard to read. It is also confusing where a comment already holds real quotation marks, as in the payment detail's Text "F"alligkeitsdatum" summary, where the escape quote and the literal quotes get mixed up.

The fix is a plain text replacement of each escaped vowel with the real character. I keep the surrounding quotes that are meant literally, so that comment becomes Text "Fälligkeitsdatum". I leave property names, types and signatures alone, including odd spellings like Adress, because renaming them would be an API change and not a documentation fix. Because the files will now contain non-ASCII characters, I should make sure they are saved as UTF-8, preferably with a BOM, so the compiler and XML doc generation read them consistently. Afterwards I should search the project for any leftover "a, "o or "u sequences. There is nothing meaningful to unit-test; a successful build with the documentation output is enough to check.